The shared components library and its settings and SOAP-header types are moving from the TorleTro naming to SuperV. This meeting page, and the other pages and web services, still refer to the old namespace and class names. They need to use the new names so the site builds against the renamed library and behaves exactly as before.

This meeting page imports TorleTroComponents. It builds a TorletroSettingsBLL in two places: during page load, where it reads the client version, max video count and audio TCP setting, and inside GetThroughPort. Since the components namespace and the settings BLL are now named SuperVComponents and SupervSettingsBLL, these references will stop compiling. I only swap the using directive and the type names. The method calls stay the same because the members keep their names. I leave local variable names such as torletroSettingBLL alone, to keep the edit mechanical and avoid churn.

The same rename has to reach every consumer. That covers the other pages, the controls, and the web services whose soapHeader field becomes SuperVSoapheader. Those services bind the field through the string "soapHeader" in their SoapHeader attributes, so the field name must not change; only its type does. A fully qualified TorleTroComponents.TimeHandling in the statistics service also needs the new prefix. A test should pin down the settings BLL and the resource lookup under the new namespace, for example the language fallback from cookie to session to default.